Assigning a string to a group with CastClarion_ClaStringToClarion_CGroup behaves wrongly when the text is shorter than the group. The bytes past the end of the text are not set to anything sensible. Clarion semantics say the rest of the group should be filled with spaces. Without that, string fields in the group end up holding stale or missing data.

Right now CastClarion_ClaStringToClarion_CGroup encodes the ClaString with oEncoding and copies those bytes into an sbyte array sized exactly to the encoded text. It then wraps that array in a CGroupBuffer of the same length. A short text therefore produces a short buffer. Whatever is copied into the group from it never reaches the trailing fields, which probably keep their old contents instead of being blanked. The fix is to size the temporary array to pGroup.__CLA___GetSize() when the text is non-empty and shorter than the group. The loop then runs over the whole array and writes a space for every index past the text. Padding this temporary buffer is simpler than touching the group afterwards, because the existing CGroupBuffer path stays as it is.

There are two edge cases. An empty string keeps its zero length, so the length-greater-than-zero guard still skips the copy. Text that is as long as the group, or longer, keeps its own length, so that case behaves as it does today. A test should assign "ABCDxy" to a record with an int ID followed by a 20-character Name. It should check that ID becomes 0x44434241 and that Name reads "xy" followed by 18 spaces.